In the level 67 flower puzzle, a plain tap on a flower makes it move as if swiped in one direction. A release can also act on a press that started before moves were allowed. Only real swipes that began while moves were allowed should move a flower.

Right now OnMouseDown records the start position only when hamlezamani is true. OnMouseUp checks hamlezamani again and computes the direction from mxfark and myfark. That causes two problems. First, if the press happens while moves are locked and the release happens after they unlock, OnMouseUp works from stale or unset mx1 and my1 and sends a bogus move. Second, a tap with zero movement falls through the axis comparison. A tie counts as horizontal, and because mxfark is not positive, the comment says the result is direction 4.

I'll add a flag, basildi, and set it in OnMouseDown to the value of hamlezamani at press time. OnMouseUp will then need both conditions to be true. I'll also return early when both differences are exactly zero, so a tap sends nothing, and I'll update the comment to say so. I'm not adding a dead-zone threshold. The problem is only the zero case, and a small real drag that ties between the axes should keep counting as horizontal.

Whatever receives the move should probably be checked for any reliance on the old tap behaviour. Tests should confirm three things: a tap causes no move, a press made before moves unlock is ignored on release, and a normal swipe still picks the same direction as before.